The proxy stubs for consumer operations (creating, fetching and updating a consumer) still take and return the intervention-side consumer object. The rest of the code is moving to the public orchestrator's business objects, so these signatures no longer match what callers hand in. Align the consumer proxy methods with the public orchestrator consumer type.

Today CreateConsumer, GetConsumerById and UpdateConsumer in TelteRix.Proxies are typed against TelteRix.Intervention.BusinessObject.ConsumerBo. The intervention business object now imports TelteRix.PublicOrchestrator.BusinessObject, and its clone casts ConsumerDto to ConsumerBo, which probably resolves to the public orchestrator type. A proxy still expecting the intervention ConsumerBo would then not accept what callers pass. The public orchestrator ConsumerBo also gains ConsumerAddressToUse, typed on the intervention ConsumerAddressBo. So that is the consumer type these methods should use.

I fully qualify the type in each signature rather than adding a using. ConsumerBo exists in both namespaces, and other members of this proxy file still reference the intervention namespace. The stub bodies stay as they are: CreateConsumer keeps returning 0 regardless of mandatoryFieldsEnabled, GetConsumerById keeps returning null, and UpdateConsumer does nothing. Every caller of these three methods still needs a look so it passes the new type. A test should pin down that behaviour: 0 from CreateConsumer for both flag values and null from GetConsumerById.